When a script or stylesheet is unloaded using a path whose letter case differs from the one it was loaded with, the presence check succeeds case-insensitively, yet the tracked entry is never removed. The list goes stale and later loads get skipped. Unloading should work whatever the caller's casing.

Both the JavaScript and CSS unload paths check membership with `Contains(..., StringComparer.OrdinalIgnoreCase)`. They then use the caller's string for the actual work. For CSS that means `UnloadCSSFileInternalAsync(src)` and then `LoadedCssFile.Remove(src)`. `List<string>.Remove` uses the default equality comparer, which is case-sensitive. A caller passing "Site.css" when "site.css" is tracked therefore gets past the check, but the entry stays in the list. The browser-side unload probably also misses, since it receives the caller's spelling rather than the tracked one.

The cleanest fix is to resolve the tracked spelling first. I look it up with `Find` and an OrdinalIgnoreCase comparison, then reassign the parameter. Everything downstream then uses the exact string that was stored. That is safer than changing only the `Remove` call, because the unload helpers get the canonical value too. The null-forgiving operator is justified because `Contains` has just confirmed a match. I should look at what the script branch does after `try`, but it probably removes `scriptSrc` the same way. A test should load a file under one casing, unload it under another, and assert that the tracking list is empty and that a reload goes through.